In the world event list, each event's monster kill objectives are drawn in a column that starts well below the top of the row, so they spill past the row and overlap or get cut off. They should sit on the right side of the row, within its height.

Today the update code creates a MonsterLabels/ProgressLabels pair for each of the first ten objectives. The name sits at x 5 and the progress at x 210, and objective i is placed at y = 65 + 15 * i. That stacks the objectives under the event's own text. With the row at its present height, that column probably runs past the row's bottom edge and lands on the row below.

I'll keep the one-pass loop and the label sizes as they are. I'll move the column to the right of the row, with names at x 420 and progress at x 625, and start it at y 5, so objective i sits at 5 + 15 * i. Five objectives fit the row's height that way. I'd rather do this than grow the row, because growing it would throw off the list's paging. The loop still allows up to ten objectives, so an event with more than five would still run past the row. That case needs a look. A test should check that the first five objectives land inside the row's bounds and sit right of the event text without overlapping it.